When the converter parses files in parallel, several threads can reach the routine in VBProject that records which external types, assemblies and COM support DLLs a project depends on. Today it checks and updates the project's referenced-type table, its referenced-assembly list and the solution's support-DLL table with no coordination between threads. Under concurrency this can throw on duplicate keys, corrupt the collections or lose references, which gives flaky or incomplete generated projects. The dependency bookkeeping needs to behave the same way whether parsing runs on one thread or on many.

EnsureDllIsReferenced starts by checking ReferencedTypes.ContainsKey(type) and then calls ReferencedTypes.Add. It then adds the type's assembly to _referencedAssemblies if it is not there yet. If the type carries a VB6ObjectAttribute, it resolves each name in DependsOnAssemblies, first against the assembly's own references and then as a file, possibly under the Support Files path, and appends the result to _referencedAssemblies. It also maps each entry in DependsOnComClasses to a file and registers it in Solution.SupportDLLs. Every one of these steps is a check followed by a write on a shared collection, and none of them is protected.

That is fine on a single thread. Once parsing runs concurrently, two threads can both pass the ContainsKey test for the same type, and the second Add throws a duplicate-key exception. Two threads can also both miss in _referencedAssemblies and add the same assembly twice, or race inside the list's internal growth. Solution.SupportDLLs is solution-wide, so the same race can happen across projects too. The other spots being fixed alongside this point the same way: overload lookup in ExpressionParser, the render-mode pragma read in FileParser, and the message list in VBSolution. They all guard shared state during parallel parsing, and most of them use Solution.Locker.

I will wrap the whole body in SyncLock Solution.Locker. I could give each collection its own lock or move to concurrent dictionaries, but the steps depend on each other. The early "already recorded" exit only works if the record and the later additions happen as one unit. Otherwise a second thread could return early and carry on as though the references were already complete while the first thread is still adding them. One coarse lock on the existing solution locker keeps the logic unchanged and matches the neighbouring fixes. Locking only the dictionary check and add would fix the exception, but the list races would remain.

The price is that assembly loading and File.Exists now run while the lock is held. That runs once per distinct type, because the type is recorded first and later calls return at once, so the contention should be small. I need to confirm that nothing called under the lock, such as Solution.LogException or AssemblyLoader.Load/LoadFile, tries to take a different lock while another thread holds that one and waits for Solution.Locker; that would deadlock. SyncLock is re-entrant, so if LogException or GetFileNameInSupportDLLFolder takes Solution.Locker on the same thread, nothing blocks. LogException now adds to the message list through SafeAdd, which probably does its own locking, and that is worth a look.

Both early Exit Sub statements now sit inside the SyncLock. VB releases the lock on that exit path, so no extra handling is needed. The behaviour itself does not change: the comma splitting without trimming, the framework-name filter and the one-entry-per-support-DLL rule all stay as they are. Other methods that read ReferencedTypes, _referencedAssemblies or SupportDLLs, such as EnsureIndirectAssemblyReferences, probably run after parsing ends, but I should check whether any of them can overlap with parsing and would then need the same lock.

A test should call EnsureDllIsReferenced from many threads at once with an overlapping set of types. Some of those types should be in a foreign assembly and have DependsOnAssemblies and DependsOnComClasses set. The test should assert that no exception is thrown, that each type appears once in ReferencedTypes, that _referencedAssemblies has no duplicates, and that SupportDLLs holds exactly one entry per DLL name. The result should match a single-threaded run.